The main form has a few names and indentation slips that make it harder to read than it should be. The field that holds the COM1 frequency listener has a cryptic abbreviated name, which is easy to confuse with the voice client field next to it. The pattern variable in the test-tone hotkey handler is just as opaque. Two statements sit at the wrong indentation level, so they look as if they belong to a different block than they do. I want these cleaned up so the form reads clearly, with no change in behaviour.

The form holds a `VoiceFreq?` in a field called `_vfr`. It is created in the constructor's startup section with `Append` as its logger. Its `OnFrequency` event is marshalled onto the UI thread through `BeginInvoke`, falling back to an inline call, and then it is started on `_cfg.VoiceFreqPort`. It is used again after voice connects, where `LastFreq` is replayed through `SwitchByFreq` if it is non-empty. In `OnFormClosing` it is stopped. Two fields above it sits `_voice`, the `MumbleClient`. With only `_vfr` to go on, a reader has to look up the type to know this is the frequency feed and not something voice-related in another sense.

I'll rename the field to `_voiceFreq` so it matches its type. I'll update every use: the declaration, construction, event subscription, `Start`, the `LastFreq` check and replay, and the `Stop` in the closing handler. All of these sit in this one file, since the field is private. A compiler pass will catch any use I miss. I considered renaming the type instead, but it lives elsewhere and nothing about it is wrong. Naming the field after the type is the least surprising choice.

In the `WM_HOTKEY` handler for id 9001, the pattern `vc?.Voice is { } vv` binds the voice engine to `vv`, which then only calls `SendTestTone(2000)`. I'll call it `engine`. The scope is just that branch, so nothing else is affected. The `LoopbackTest` toggling around the call stays as it is.

Two lines have stray indentation. The `Start(_cfg.VoiceFreqPort)` call is outdented relative to its neighbours. The `if (!await _voice.ConnectAsync(audioToken))` is indented an extra level, so it looks nested under the `_voice = new MumbleClient(...)` line. I'll align both with the surrounding statements. This is whitespace only in C#, so the control flow is unchanged: the connect failure still sets the "连接失败" label.

There is no behavioural edge case to worry about. The null checks (`_voiceFreq is not null`, `_voiceFreq?.Stop()`) keep the same shape. A test can't really distinguish this from the old code. What matters is that the project still builds. A quick manual check should confirm three things: the frequency listener still starts and drives channel switching, the hotkey still plays the tone, and closing the form still stops the listener without error.